Opening the inspection detail for a transaction shows the wrong tracking records. The request never says which txn is wanted, so every selection gets the same data back. GetSelectedInspection should return the tracking records for the txn it is given.

Right now GetSelectedInspection takes a txn string but never uses it. The URL is just _apiHeader plus "Inspection/getSelected_inspection", so whatever the caller passes, the same endpoint is hit and the same list is deserialized into _trackingDetails. The summary comment even says so, and that describes the bug. I'll pass txn as a query parameter and replace the comment with one that says what the method returns: the txn's records, or an empty sequence on failure.

txn goes into the URL by plain concatenation. If transaction ids can hold characters such as & or spaces, Uri.EscapeDataString would be safer, so that still needs a look. Other things to check: whether the backend expects a query parameter named txn rather than a path segment, and how the catch block behaves when txn is null or empty. The method also adds the x-api-key header on every call, and that is worth checking as well. A test should use a stubbed handler to pin down that the requested URI carries the given txn.